Smart Assign writes non-type elements' keynotes into the wrong parameter (their type-reference parameter), not the keynote parameter. The keynotes it assigns never appear in usage scans or the missing-keynotes report. Instances should get their keynote in the same parameter the scans read.

In SmartAssignCommand, before the parameter is looked up, there is a branch on whether the element is an ElementType. Types get BuiltInParameter.KEYNOTE_PARAM. Every other element gets ELEM_TYPE_PARAM, which is the element's type reference and not a keynote field. So an instance either gets nothing written, or the wrong thing written. The usage scans tally KEYNOTE_PARAM, so they never count what this command sets. The fix is to resolve KEYNOTE_PARAM for both branches. The comment there should also be corrected. The existing lookup and the silent skip for elements without the parameter can stay as they are.

I considered looking up the element's type and writing to it instead. I'm not doing that here. The shared assignment helpers are the place that decide whether a write lands on the instance or on its type, and this command should only pick the right parameter. A test should check that a plain element assigned this way reads back the keynote through KEYNOTE_PARAM, and that it then shows up in a usage scan.